The generated data-access SQL breaks whenever the session ID is not a plain number. The list, navigation and search commands (ALL, RowFirst, RowLast, RowPrevious, RowNext and Search) paste the session ID into the EXEC text as bare text. A session ID such as a token or GUID then produces invalid T-SQL, and the stored procedure call fails. The session ID should reach the procedure as a proper string literal. A missing session ID should still reach it as NULL. This has to hold in this model and in every other generated model that builds the same commands.

In this model, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all build an "EXEC " + SysDataSP statement by concatenation. The user ID from Utils.GetSessionValue(Sessions.UserEntryID) goes in raw, and so does the session ID from Utils.GetSessionValue(Sessions.SessionID). The search text and filter values go through Utils.valNull, but the session ID gets no wrapping at all. If the session value is anything other than a number, the procedure call becomes broken SQL: an identifier-like token or a hyphenated value where a parameter value should be.

The fix is to wrap the session ID so that a real value becomes a single-quoted literal and a missing value becomes NULL. I will use a Utils helper named for exactly that, SingleQuotesExceptNull. I still need to confirm it exists in Utils with that behaviour, and add it if it does not. It should double any embedded single quote, so a value containing one still yields a valid literal.

valNull looks like the obvious candidate, since it already quotes search strings. I would rather not reuse it here. Its treatment of an empty string and its second boolean argument are probably tuned for search and filter parameters, for example mapping blank input to NULL or passing numbers unquoted. A session ID has different needs, and a small dedicated helper keeps the meaning obvious at every call site. The user ID stays raw, because it is numeric and the procedures expect it that way. Only the session ID position changes. Everything else in these calls stays exactly as it is: the leading '' argument, the @intRowNo codes 1, -1, -2 and 2, the @intEntryID value, pageNo and pageSize with InvariantCulture, and the optional filter fragments in Search.

The same pattern appears across the other generated models, and each uses its own parameter style. One passes @ssid on a Rv_ procedure. Another passes @SessionID, with copies inside #if REPEAT blocks. A third passes the session value as @UserID alongside @Mode. Every one of these needs the same wrapping, including the REPEAT variants, or the two copies will drift apart. Since these files are generated, the generator template probably needs the same change, or the next regeneration will bring the bare concatenation back. I still need to check where that template lives.

There are a few edge cases. If GetSessionValue returns null, the text must read NULL, not 'null' and not an empty literal. I need to check what GetSessionValue returns when no session exists: null, an empty string, or something else. An empty string would become '' under quoting, which the procedure may treat differently from NULL. Some procedures may declare the session parameter as an int. A quoted numeric literal converts implicitly in T-SQL, so numeric session IDs should keep working, but any procedure whose parameter type cannot accept the string form still needs a look.

Tests should pin down the exact generated strings. A non-numeric session value must produce a quoted literal in the session position of ALL, each Row* method and Search. A value with an embedded apostrophe must produce a doubled quote. A null session value must produce the bare NULL keyword. The user ID must stay unquoted. The paging and row-navigation tails must be byte-for-byte what they were before.